Model classes whose list properties, such as OptimizedIps, are compared item by item in Equals still hash those lists by reference. So two objects that Equals calls equal can get different hash codes. That breaks dictionary and HashSet lookups. Hashing should agree with Equals.

In this class, GetHashCode starts at 41. It then folds in OptimizedIps.GetHashCode() and AdditionalProperties.GetHashCode() with the usual multiply-by-59 step. A List<T> does not override GetHashCode, so each list instance adds its own reference hash. Equals probably compares the lists element by element. The existing comment already admits the hashes then disagree. The same pattern sits in many sibling models: Results, Members, Clusters, KubernetesNodes, Attachers, EdgeNodeRoutes and others.

I'll walk each list and fold in every item's hash, using 0 for null items. I'll keep the same 59 multiplier and stay inside the existing unchecked block so overflow wraps. A null list still adds nothing, and an empty list leaves the hash unchanged. Both cases keep matching Equals as long as Equals treats them the same way, which still needs a look. AdditionalProperties keeps its reference hash here. Whether that also disagrees with Equals is worth checking separately. A test should build two instances holding distinct but equal lists, assert Equals is true, and assert the hashes match.